When a rectangle markup's subject flyout is open and the user presses Escape, the flyout should close and keyboard focus should go back to the document window, so shortcuts work again. Reopening the flyout afterwards must still show and edit the selected markup's subject.

The test selects the second rectangle by clearing ActiveAnnotation and clicking the canvas at 350, 340. It then takes the flyout, finds its single BBStyledTextField and checks that the field shows "Rectangle". Nothing covers dismissing that flyout with Escape. The risk is that the popover either ignores Escape or closes while its text field still holds first responder, so the page window never becomes key again and keyboard shortcuts stop working. The fix for dismissal and focus return probably lives in the flyout and popover code, which I still need to check.

In the test, I want to press Escape (character "\u001b", key code 53) through the existing KeyboardShortcutJobTests.Press helper rather than closing the popover directly, so the real key path is exercised. I then assert on the main thread that popover.Shown is false and page.Window.IsKeyWindow is true. After that I call Flyout() again, so the existing subject and one-undo-step checks prove that reopening still works.